Point-cloud .pts files whose lines carry five or six values (x y z intensity plus one or two extra numbers) fail to load. They should open normally, using intensity only, so such files from other tools can be viewed instead of rejected.

In PCModel's point parsing, each point takes intensity from coords[3] and starts with black colour, and the display shows it as grey from the intensity. The colour branch is guarded by coords.Length > 4, but it reads coords[4], coords[5] and coords[6]. A line with exactly five or six values therefore indexes past the array, and the whole load fails. The comment even admits this. Only seven or more values actually hold a full r g b triple. So the guard should be Length > 6, and the comment should say that five or six values keep intensity only. I am not inventing a meaning for one or two stray channels, and I am not rejecting those lines, because intensity alone is still a valid grey display. Seven-plus lines keep the 0–255 scaling unchanged.

The test writes a two-point file with one five-value line and one six-value line, so both short widths are exercised. It asserts that LoadModel does not fail. It also asserts that the insertion point is (0.5, 0, 0). With points at x=0 and x=1, that value probably confirms both points were parsed rather than one being skipped.